The CS1000 configured-set code no longer builds against the current schema. The field names it uses for class of service, class of restriction and the configured-set button type no longer match the members of the DirectoryLineProperties and ConfiguredSetButton field enums. The other switch types (Avaya, EWSD, the shared ConfiguredSetDevice code) are being moved to the renamed fields at the same time. The CS1000 device properties pane should compile again and show the same columns and captions as before. Its CS1000 button lookups for features should also keep behaving the same, now using the current schema names.

In ConfiguredSetCS1000, GetDevicePropertiesPaneViewableFields adds the class of service and class of restriction columns to the list from the base class. It uses DirectoryLineProperties.Fields.Class_Of_Service_ID and Class_Of_Restriction_Guid. For categories other than SingleLine and Multiline it also adds Class_Of_Service_Guid. The grid-caption code looks up columns by Class_Of_Service_ID and Class_Of_Restriction_ID and relabels them with the CS1000 resource strings. GetButtonGuidForFeatures and GetButtonNumberForFeature both read ConfiguredSetButton.Fields.Conf_Set_Button_Type to decide whether a button is CS1000-type.

The schema now exposes these fields as ClassOfServiceGUID, ClassOfRestrictionGUID and ConfSetButtonType. The sibling code is already being moved to those names. Avaya uses ClassOfServiceGUID and ClassOfRestrictionGUID. EWSD and ConfiguredSetDevice replace ClassOfService and ConfiguredSetButtonType. So the old member references here probably stop compiling, and the fix is to point each one at the renamed member. Both the ID and the Guid variants of class of service map to ClassOfServiceGUID. Both the restriction Guid and ID map to ClassOfRestrictionGUID. That matches what the Avaya class does.

I am keeping the fix to a rename of the enum members rather than reworking how the pane list is built. Avaya goes through DirectoryLinePropertiesSchema.Fn with a Fields member, and EWSD and the shared ConfiguredSetDevice code use a Fields member's ToString. Switching to string column names or a new lookup here would make CS1000 differ from its siblings for no gain. I also leave the captions and resource strings alone. cosNameCol still gets SwitchClassOfServiceName and cosGuidCol still gets SwitchClassOfRestrictionGUID_CS1000, so users see the same labels. The other members this file uses are Class_Of_Service_Name, Class_Of_Restriction_Name, Intercom_Group_Guid, Directory_Line_Properties_Guid, SetMain.Switch_Port_Name and CallPickUpGroupMember.Pickup_Group_Guid. I am not touching them. They probably still exist under those names, but I should confirm that against the current enums before building.

Collapsing ID and Guid onto one member has a side effect. For non-single-line, non-multiline categories, ClassOfServiceGUID goes into the list twice: once at the top and once in the Case Else branch. The Avaya change adds the same field twice back to back as well. I need to check whether the properties pane tolerates duplicate names in this list or quietly shows one column. I also need to check whether the comment about multiline hiding Class_Of_Service_Guid still describes anything, now that there is a single class-of-service column. I should not treat the duplicate as intended without checking how the list is consumed.

Nothing beyond the field references needs to change in this file. The Select Case on SetTypeCategory stays as it is. So do the CS1000 branch in GetButtonGuidForFeatures, which returns Directory_Line_Properties_Guid, and the branch in GetButtonNumberForFeature, which returns btnNumber. Only the field used to read the button mode changes. Any other files that still reference Class_Of_Service_ID, Class_Of_Restriction_ID or Conf_Set_Button_Type probably need the same update, so a project-wide search is worth doing.

A test should build a CS1000 configured set for a non-single-line category. It should check that the viewable fields include the class of service and class of restriction GUID columns, and how many times each appears. It should also check that the grid gets the CS1000 captions on those columns. For the button methods, the test should give a button a ConfSetButtonType of CS1000 and check that GetButtonNumberForFeature returns the button's own number and GetButtonGuidForFeatures returns its directory line properties Guid. A non-CS1000 button should still fall through to the base behaviour.